The Lua-facing AR code (radio button, check box, generic button, slider, hotspot) casts the Lua state to IntPtr by hand at almost every KeraLua call, and the hotspot code even keeps a separate IntPtr copy just to push a string. Some calls, such as LuaToString, already take the state directly, so the code is inconsistent and noisy. I want every one of these call sites to pass the Lua state as it is, with no cast or alias, while error messages, pushed values and selection/check behaviour stay exactly the same.

Right now, in the radio button AR, every call into KeraLua goes through an explicit (IntPtr)luaState cast: LuaLError when the 'hs' or 'groupName' field is missing, LuaPushNil when an optional overlay or text is absent, LuaPushString for groupName, LuaPushBoolean for isSelected, LuaToBoolean when isSelected is set, and the LuaLError calls that reject writes to read-only fields. The same pattern runs through the check box, the generic button with its kindName/kindText messages, the slider, and the hotspot, where the code uses both (System.IntPtr)luaState and a local l created only for the LuaPushString call.

Nothing in these calls gets anything from the cast. The hotspot drag-enter path already calls KeraLua.Lua.LuaToString(luaState, 1) with no cast, and that compiles, so the state type is accepted by KeraLua directly. That is probably an implicit conversion on the wrapper type or an overload that takes it. I still need to check which one it is, but either way dropping the cast gives the same native pointer. The casts are just clutter, and they make the call sites look like they depend on a conversion detail the rest of the code ignores.

I could keep the local alias in the hotspot and add similar locals elsewhere, or write a small helper that returns the pointer. Both keep the conversion in view and add names for no reason. Passing luaState directly matches the LuaToString call, cuts the noise, and leaves a single style in every AR type. For that reason I'm also deleting the l variable rather than renaming it, and the pushes onto that stack stay in the same order: tooltip text, then the rect, then the transform.

There are a few edge cases. If KeraLua has both an IntPtr overload and one taking the state type, overload resolution could change which method is called. Both should forward to the same native function, but I want to confirm that. LuaPushBoolean still takes isSelected ? 1 : 0 and hub.Enabled() ? 1 : 0, and LuaToBoolean still returns an int compared with != 0, so the rule stays the same: any truthy value selects or checks, nil or false clears. Where the missing-field LuaLError calls are followed by return, that return stays. The slider's knobArea error has no return after it, and it stays that way too. No message text changes.

Beyond the radio button, the same edit has to go into the generic button, the check box, the slider and the hotspot so nothing mixed is left. Afterwards I'll search for any remaining "(IntPtr)luaState" or "(System.IntPtr)luaState" elsewhere in the project, and check whether a using System directive becomes unused in any of these files.

Testing is mostly about the build. Beyond that, a script-level test should pin down behaviour. Reading isSelected on a radio button returns a Lua boolean that matches its state. Reading an unset upOvl returns nil. Reading groupName returns the configured string. Assigning to hs, groupName or selectedOvl raises the exact "Cannot set field ..." message. Building a radio button without 'hs' raises "RadioButton AR must have an 'hs' field". Setting isSelected to a non-boolean truthy value selects the button, and setting it to nil deselects it. Matching checks on the check box's isChecked and the hotspot's enabled query and tooltip push would cover the other files.